The database update code in Robo2DB is hard to read because its local variables and parameters have cryptic abbreviated names. Examples are `dbur` for the update result, `dbVersionN` for the newest version this build knows, `updateNecessary` for what is really a check state, and `dvinfo` and `dbvtr` for a version-info object and a table row. Anyone reviewing the upgrade path has to decode these names before they can follow the logic. I want them renamed to say what they hold. Behaviour, messages and the order of update steps must stay exactly as they are.

`PerformDBUpdate` reads the database's current version through `dbMan.GetLatestDBVersion(dbFile)` and asks `dbVersionUpdateTable.IsDBUpdateNecessary` how it compares to this build. It then switches on the resulting `DBCheckState`. Each branch fills a `DBUpdateResult` with a success flag, a message and a state. In the older-database case it also builds a `DBVersionInfo`, runs `PerformUpdateActions_1_2`, and only then writes the history row. The two catch blocks map OleDb errors and other exceptions into the same result object.

The problem is naming, not behaviour. `dbur` hides that it is the return value. `dbVersionN` sits right next to `dbVersion` and only differs by a trailing letter, yet one is the database's version and the other is the latest version the update table knows. Mixing those two up in the DBNewer message or the history row would be an easy slip to make. `updateNecessary` reads like a bool, but it holds a `DBCheckState`. `dvinfo` and the `dbvtr` parameter of `Add` are opaque.

I'll rename them to `result`, `latestDBVersion`, `checkState`, `versionInfo` and `row`. That is enough to make each line self-explanatory. I'm not restructuring the switch or moving the `GetLatestDBVersion()` calls out of the two branches that use them. Hoisting that call above the switch would tidy things up, but it would also call it on the DBError and DBOK paths, which changes behaviour. The existing comments make the point that the update actions run before the history entry, and they explain what the DBNewer message shows. Those comments stay valid, and I keep them, along with the ordering they describe.

The edge cases are simply about not altering anything observable. The message strings stay byte-for-byte the same, including the "Unknow reason" typo. Fixing it would be a user-visible text change that someone might match on. The format arguments still pass the database version first and the latest known version second. `latestDBVersion` keeps its initial value of 0 and is only assigned in the two branches that read it.

Nothing outside the file should need to change. These are all locals plus one parameter name on an `internal` method, and C# callers that pass arguments positionally are unaffected by a parameter rename. It's probably worth a quick search for named-argument calls to `Add(dbvtr: ...)` elsewhere in the assembly, though I'd expect none. The public signature of `PerformDBUpdate` is untouched.

Because this is a pure rename, existing tests should pass unchanged. If coverage is thin, the useful tests would pin the contract that the renames must not disturb. For a newer database, the message must contain both version numbers in the right order. For an older database, the update actions must run before `AddVersionHistoryToDatabase`, and the history row must carry the latest version and its date. Each check state must map to the expected success flag and `DBCheckState` in the result. The exception paths must return `OleDBError` with the database path in the message.